In the Plan plugin, the code that draws an interval's user name and label has placeholder-style local names: font_0, font_1, source_, size_, yPos_ and xPos_. It is hard to tell which font goes with which string, or which coordinate is which. Rename them so the drawing code reads clearly. Rendering must stay exactly as it is now.

This branch draws the user name and then a label. The name is drawn in a bold font and the label in a regular font. Both fonts are chosen from the row height, with thresholds at 24 and 16. The vertical offset steps 0, 1 or 2 by height, with thresholds at 24 and 18. The label's x position comes after the measured width of the name, plus 5. The locals carry trailing underscores and numeric suffixes that say nothing about their role. source_ is also a misleading name for what is really the user name.

I'll rename them as name_font, label_font, user_name, name_size, text_y and label_x. That keeps the snake_case already used nearby, such as text_brush and line_interval. I'm not restructuring anything. Measuring user_name but drawing line_interval.UserName directly is slightly redundant, but both refer to the same value, so I leave it alone. That keeps this a pure rename. Every expression, threshold and argument order stays the same, so no behaviour changes. There is nothing new to test beyond a check that a row still renders the same at heights around 16, 18 and 24. The other plugin is getting similar local renames in the same pass.